When an iPhone database is imported on its own, the suggested custodian is taken from the folder that holds it, not from the file itself. Also, participants whose contacts have no name appear with no label. The custodian should follow the file's name, and an unnamed participant should show its handle.

Right now the reader in IosDatabaseReader sets SuggestedCustodian from the parent directory of the full path whenever `loose` is true, and from the path itself otherwise. So a loose sms.db, or a loose file named after its owner, gets a custodian from whatever folder it happens to sit in. That is often a temp or export folder, not the person. I'll pass `path` in every case and let PhoneText.CustodianFromName decide. Loose databases may now get an empty or generic suggestion. That is probably better than a wrong name, but how CustodianFromName handles bare names like sms.db still needs a look.

When a participant is added, `name` can be null for a handle that is not in contacts. AddPerson then probably gives a participant with no display name. Passing `name ?? handle` puts the phone number or address in as the label. AccountId and Email stay as they are. A test should pin both the custodian that comes from a named loose file and the label of an unnamed handle.